Picking a test server in the IP selector stores it as the battle server and then loads the battle scene directly. It never connects the battle channel to that server, so the player skips the lobby and is never actually connected to the chosen server. Picking a server should connect to it and open the lobby, the same as the normal connect path.

Today UIIPSelector.SelectIp writes the picked tagServerData into GlobalData.instance.m_BattleServerData and calls UILoading.LoadNewScene(m_sSceneName, ...). That jumps straight to the battle scene without opening the battle message channel. The existing test confirms only that the picker hides, the stored ip/port, that BattleMain.instance appears, and that the active scene is EatMain. I plan to reuse the app's own connect flow by sending LuaGameMain.CMD_CONNECT_BATTLE_SERVER through AppFacade. I'm not adding a second connect-then-load path inside the selector. The command probably reads m_BattleServerData, connects, and brings up the lobby, but I still need to check that it uses the picked data and not the listed server. Once hero select's back button leads back to the lobby, BattleMain's escape-mode setup can run twice. It must not create a second MockPlayerMgr when one is left over from the earlier wait.

The test should start with battleDown so the listed battle server is unreachable. It clicks "001" and asserts that the picker hides and that m_BattleServerData is 127.0.0.1 on ServerHost.TEST_BATTLE_PORT. It then waits until UIChooseRole.instance exists and LuaGameMain.instance.m_BattleMsgHandler.IsOpen(), and checks that the active scene is still EatMain. The match tests should go back from hero select, play a second escape match, and assert there is a single MockPlayerMgr.